The SI3X converter sometimes raises its completion, error and progress events on its background worker thread instead of on the UI thread. This happens when the conversion is started from code with no UI synchronization context, for example from another background thread. WPF handlers that update windows or bound data then fail with cross-thread access errors, or progress updates go missing. The three events should always reach subscribers on the application's UI thread, no matter which thread started the conversion, so that handlers can touch the UI directly.

Right now the start method captures `SynchronizationContext.Current` into `_context` and falls back to a plain `new SynchronizationContext()` when there is none. `OnConversionComplete`, `OnConversionError` and `OnConversionProgress` then call `_context.Send`. The fallback context's `Send` just runs the delegate on the calling thread, so whenever the caller has no context, every event fires on the worker thread that `DoConversion` runs on. The existing comment admits this. In the application, the subscribers are UI code, so this path breaks as soon as a conversion is started off the dispatcher thread.

Capturing the context more carefully would still rely on whoever calls the start method. Instead, I'll marshal each event explicitly through `Application.Current.Dispatcher.Invoke` at `DispatcherPriority.Normal`. This targets the WPF UI thread directly and removes the `_context` field along with the capture logic and its comment. `Invoke` is synchronous like `Send`, so the worker still waits for each handler before it continues. Progress ordering and the point where completion is reported stay the same. The file needs `System.Windows` and `System.Windows.Threading`, and the project probably needs references to the WPF assemblies, which I still need to check.

This ties the class to a running WPF `Application`. Any caller that raises these events with `Application.Current` null, such as a console tool or a unit test host, needs a look. A test should start a conversion from a background thread and assert, inside each handler, that `Dispatcher.CheckAccess()` is true on the application dispatcher. It should also check that the worker blocks until the handler has returned.